Web basemaps only come out right when the map is in geographic or Web Mercator terms. When the view is in UTM metres, or in a projection measured in feet, there is no way to fetch tiles that line up with what is on screen. Tiles should be laid in the map's own units from the view's top-left corner, at the view's resolution, so they cover the whole view. Fetching should stop when the background job is cancelled. The tile code should also build against the tile calculator as it now sits in the tiling namespace.

Today the tiling class has two paths. One path works in Web Mercator tile indices: it turns the envelope's corners into tile X/Y at a zoom and builds each tile's envelope through `GetTileEnvelope`, which goes from tile pixels to lat/long. The other path is `GetTilesOther`. Both assume the envelope is in degrees. A UTM or feet envelope fed into that maths gives nonsense tile indices. So a projected view has nothing that works for it.

For projected views I want a tiling that ignores the global tile pyramid and works only in the envelope's units. The top-left is (UpperLeftX, UpperLeftY). The resolution is the envelope width divided by `bounds.Width`, in map units per screen pixel. Each tile is then 256 pixels of that resolution, placed from the top-left, and its envelope comes from `GetTileEnvelopeUTM(x, y, TL, res)`. That helper and `GetTile` probably already take an explicit envelope, but I still need to check their signatures. `forcedRes` is passed to the provider as the zoom through `CInt`. That rounds to nearest rather than truncating, which is acceptable for an integer hint.

Counting the tiles needs care. Because res is derived from the width, the column count is simply `Ceiling(bounds.Width / 256)`, with no floating-point division in map units. Rows are different: height over res can come out as 511.9999999 or 512.0000001. If the raw value is just over, a view exactly two tiles tall asks for three rows. So I round the pixel height to 6 decimals before dividing by 256 and taking the ceiling. The last row and column can extend past the envelope, which is fine because the `Tiles` result carries the first and last tile envelopes. Stitching probably clips to the view using those.

Fetching follows the existing pattern: `Parallel.For` over rows with an inner loop over columns. Each worker checks `bw.CancellationPending`, stops the loop state and leaves its row, so a cancelled job returns with some bitmaps still Nothing. The null check on `bw` keeps callers without a worker working. Rows write to disjoint cells of the 2D array, so no locking is needed.

For feet I see no reason for separate maths, since everything is done in the envelope's own units. A thin function that calls the UTM one keeps the dispatch by projection readable. If feet ever need their own rules, there is a place to put them. Whatever picks the tiling by projection still needs a look to route UTM and feet views here.

`TileCalculator` now lives in `WebMap.Tiling` as a class with Shared members. The fully qualified `RalbeFen.WebMap.TileCalculator` and `WebMap.TileCalculator` references in `GetTileEnvelope` no longer point at it, so they become plain `TileCalculator`. The tests already run against a local tile/WMS server in UTM zone 14 with a 400×300 form. A test should fit the map to a UTM extent and check how many tile requests arrive. For a 256-by-512-pixel view that should be exactly 1×2, which pins down the rounding. It should also check that the stitched image is the tile colour across the view. A further check worth having is that a cancelled worker stops issuing requests.